Entering an employer code with stray spaces, like " acme ", fails even though the trimmed code is stored. Also, the cookie-refresh check keeps reporting the webview login cookies as stale right after they are set. Both should behave correctly, and tests should cover them.

In the employer select activity the code is taken straight from entry.Text. It is trimmed only when stored in UserAuthInfo.GroupCode, so Employer.IsValidEmployer still receives the padded text. A user who types " acme " is therefore probably rejected. I will trim once when reading the text, so the stored value and the validated value are the same string.

The cookie handler compares the cookies it reads back against CSloginValue and AuthTokenValue. Those values include attributes after a semicolon. The cookie manager returns only name=value pairs, so Contains never matches, and RefreshWebviewLoginCookie returns true every time. I will compare only the part before the first ';'.

This file's login test already asserts the cookie contents. It should also assert that an immediate RefreshWebviewLoginCookie returns false. The employer-select test should type " acme " and still reach MainActivity with "Acme Health" as the organization.